The flag filter tests check that "(Blanks)" matches rows with no flags set, but nothing checks the opposite sentinel. Filtering with Equals "(NonBlanks)" should match a flagged row. A regression in that path would currently go unnoticed, so the test should cover it.

The existing test builds a FlagFilterCondition over the flags column and runs it against two rows: a plain one and a flagged one. It covers DoesNotContain with a numeric value, and Equals "(Blanks)" in both directions, true for the plain row and false for the flagged one. The "(NonBlanks)" sentinel, which users pick from the same filter UI, is never exercised. Its handling lives in FlagFilterCondition or a shared base. I should check there that "(NonBlanks)" is recognised for flag columns and is not treated as a literal that fails to parse as a ulong.

Since nothing else changes, the smallest useful step is one assertion in the same test, reusing the same form and flagged row. It pins down that Equals "(NonBlanks)" returns true for a row that has flags. The matching negative, that it returns false for the plain row, would be a natural follow-up if I want symmetry with the blanks checks.